When the filter starts with mail already waiting, the new-message processor can begin reporting that mail before the UI manager has built its alert window, its inbox explorer and its updater. Those early events then reach handlers whose forms do not exist yet. Every message the session hands on at startup should be alerted and listed like any later one, without errors.

Right now the UIManager constructor subscribes newMail, finishNewMail and updateNewMail to the processor's OnHasStarted, OnHasFinished and OnHasUpdate as its first step after storing the console. Only after that does it create newMailForm, the inbox explorer and _updater. The session may already be passing on mail that was waiting when the filter started, so an event can fire while those fields are still null or half set up. The handler then fails on the missing form, or the message never reaches the alert or the explorer. The simplest fix is to reorder: subscribe only after the forms and the updater exist, just before checkNewVersion. I would rather do that than put null checks in every handler, because a null check silently drops the message. I'll add a short comment saying why the subscriptions come late, and update the header comment, which currently says the constructor subscribes first.

A test should start a console with mail already in the inbox and check that the explorer lists every message and that the processor's handled count matches. The shared test fixture probably needs to count handled mail on its own and wait for the session and the processors to settle before disposing.